The shell-and-tube nozzle service options now follow a single naming scheme: channel, shell and tubesheet prefixes instead of the older mix of "tubeside", "shellside", "tube" and "front tubesheet" names. The data-mapping code that turns each nozzle's service into a generic nozzle service and places it on the channel, shell or front tubesheet still uses the old names, so it no longer lines up with the current options. Every inlet, outlet, vent and drain nozzle should keep reaching the same component, with the same generic service as before.

Right now the mapping is a long else-if chain on `shellTubeNozzleService`. Tubeside inlet, outlet, vent and drain become `NozzleService.Inlet`, `Outlet`, `Vent` and `Drain` on `shellTube.ChannelAssembly.Nozzles`. The shellside equivalents go to `shellTube.ShellAssembly.Nozzles` with the same four services. The front tubesheet drain becomes a `Drain` on `shellTube.Bundle.FrontTubesheet.Nozzles`. All of those comparisons use names like `Tubeside_inlet`, `Shell_vent` and `Front_Tubesheet_Drain`. The enum is being reworked around `TubesheetVent`/`TubesheetDrain`-style names, and the view model's default nozzle is moving to `ShellVent`. Those old identifiers therefore no longer match the enum, and this file has to follow.

The fix is to point each branch at its counterpart under the new scheme: channel inlet, outlet, vent and drain; shell inlet, outlet, vent and drain; and tubesheet drain. The bodies stay untouched. Each branch still sets the same `NozzleService` value and adds the nozzle to the same collection. The general branches for channel and shell, and the branch that sets `NozzleService.Expansion_Joint` on the shell, keep their current form. I considered keeping the old members as obsolete aliases with the same underlying values. I don't want that. Services travel through the UI as `Description()` strings, so aliases would muddy any lookup that enumerates the members, and the rest of the codebase is already doing straight renames, such as `TubeType.Plain` and `TubeJointType.Expand`.

The inlet and outlet pairs need care. Channel and shell inlets both map to `NozzleService.Inlet`, and only the collection tells them apart. A slip that swaps a channel name into a shell branch would still compile but would quietly misplace nozzles. The tubesheet drain is the other subtle case. It used to be called a "front" drain, and it must still land on `Bundle.FrontTubesheet` and not on a rear tubesheet.

Beyond this file, some things still need checking. Any saved projects or imported data that store the service by its old description text would probably no longer parse to the renamed members. I also need to look at where the chain's remaining branches and final fallback send the members now appended to the enum: Other, BaffleCut, ProcessIn, Channel, Shell, Expansion_Joint and the rest. Any other switch or mapping over this enum needs the same renames.

A test should run every inlet, outlet, vent and drain member for channel and shell, plus the tubesheet drain, through the mapping. For each one it should assert the exact `NozzleService` value and which collection the nozzle ends up in. That pins down the routing so a future rename cannot silently swap channel and shell.